The mouse and key event argument classes on the ContourCube grid wrapper expose the modifier-key state as a field called `register`. That name is misleading, and it does not match the usual ActiveX/VB convention of `Shift` for the modifier mask. Callers handling MouseDown, MouseMove, MouseUp, KeyDown and KeyUp should read this value as `shift`. The existing event tests should keep passing against the new name.

Today the event args classes in AxCCubeX4 store the keyboard modifier mask in a public int field named `register`. This covers IContourGridEvents_MouseDownEvent, MouseMoveEvent, MouseUpEvent, KeyDownEvent and KeyUpEvent. The constructors and the sink methods such as `MouseDown(int button, int register, int x, int y)` use the same name. The value is the Shift/Ctrl/Alt bitmask that ActiveX controls pass with these events, and `shift` is the standard name for it. `register` is unclear and hides what the value means.

I'm renaming the field, the constructor parameters and the sink method parameters to `shift`. I'm not adding an alias, because it would leave two names for the same public field. The rename is mechanical and changes no behaviour. Argument order stays button/shift/x/y for the mouse events and keyCode/shift for the key events, so nothing that builds these objects positionally shifts meaning. The KeyPress args carry only `keyASCII` and stay untouched. Any other code that reads `.register` will break at compile time, so the rest of the project still needs a search for uses. The test `MouseAndKeyEventsReachTheirHandlers` must read `e.shift` in every handler that read `e.register`. It should still check that each value passed to the sink, for example `MouseDown(1, 2, 3, 4)`, reaches the handler in the same position, which confirms the rename didn't reorder anything.